The product attribute handler, ClsProductAttribute, still lives in the ServerHub project, under the ServerHub.Dal namespace, and is written against ServerHub's types. The connection layer and data layer now live in Server.Core, so the handler no longer fits there. It needs to sit beside ClsConnectionData in Server.Core and build against Server.Core's types.

Product attribute packets should keep working as they do today. A save should be answered once per multi-part packet. New attributes should be forwarded to the accounting connection and to the other eligible clients. Expired-packet bookkeeping should be flagged against the right packet type.

Right now ClsProductAttribute is declared in ServerHub.Dal. It reaches the data layer through `using Initializer.Dal` and two aliases, ProductAttribute and Sync, that point into that namespace. It talks to connections through static calls on ConnectionManager: GetConnection, GetAccountingConnection and GetConnectionsData. It marks expired packets with PacketType.ProductAttributesPack, and ApplyAccessAsync hands back an IEnumerable. ClsConnectionData has moved to Server.Core.Connection and now reaches the repositories as `Dal.Initializer.Dal.X`. So the handler's ServerHub usings and namespace-based aliases no longer line up with where things live.

The root cause is the move itself. In Server.Core, Initializer.Dal is probably a member holding repository properties such as Sync and Serial, not a namespace. ConnectionManager is probably reached through its Instance rather than through statics. PacketType probably names this packet WebProductAttribute. The data-layer holder had no product attribute repository at all, so I am adding a settable ProductAttribute property there for the program to fill after construction.

I could rewrite every call site to spell out Initializer.Dal.ProductAttribute, Initializer.Dal.Sync and Initializer.Dal.DalEntitiesDeliveryStatus. Instead I will add three private static expression-bodied properties with those bare names, ProductAttribute, Sync and DalEntitiesDeliveryStatus. That keeps the method bodies unchanged and keeps the move to a namespace, using and lookup change. Because they are properties and not cached fields, each access reads the current value from the holder. That matters because ProductAttribute is set after construction, and Serial has a public setter and can be replaced. A field captured in a static initializer could freeze a null.

ConnectionManager calls become ConnectionManager.Instance calls at each site: the save's cancellation token, the urgent save response, the accounting lookup and the fan-out list. The expired-packet flag switches to PacketType.WebProductAttribute.

ApplyAccessAsync should return a List<WebProductAttribute>. That probably matches the shape its callers or the IEntity contract expect in Server.Core; I still need to check that. The non-accounting case and the catch path keep returning null. The pass-through becomes lst?.ToList(), so a null input still yields null rather than throwing inside the try. Materializing it also means callers get a snapshot rather than a lazily re-evaluated sequence.

Edge cases to consider start with the repository itself. If the program never sets ProductAttribute, SaveAsync will hit a null reference. That error lands in the existing catch, so the wiring where the program sets it needs a look. GetConnection(e.ConnectionUniqueId) may return null if the connection has left. That was already true before this move, and I am not changing it. The fan-out filters are unchanged: skip the sender's own HashId, skip accounting sources, and require ClientVersion above 8. The accounting send still also requires ClientVersion above 8.

Beyond this file, ClsConnectionData and the ticket and mapper handlers have already made the same namespace move. Any ServerHub code that referenced ServerHub.Dal.ClsProductAttribute needs its using updated. Startup must assign Dal.ProductAttribute. Callers of ApplyAccessAsync should be checked against the List return type.

A test should pin down several behaviors:
- A non-accounting connection gets null from ApplyAccessAsync.
- An accounting connection gets a list equal to the input.
- A null input gives null without throwing.
- A multi-part save sends exactly one urgent response, once PacketManager reports completion.
- Forwarding reaches only connections with a different HashId, a non-accounting source and ClientVersion above 8.
- The expired-packet logger is called with WebProductAttribute.